The SAML web login handler no longer matches the login and SAML handler services it calls. It passes a local user context into operations whose contracts don't take one. When it creates the SAML session, it passes the account id as a plain argument and omits the NameId from the response. Its no-user switch also names flow types that should be Open and RunInBackground. Sending the request, handling the response and signing users in, including in multi-instance setups, should work against the current service contract again, so the SAML sign-in path builds and behaves as before.

Today the handler threads ServicesHolder.LocalUserContext through every service call. SendRequest registers a new auth request, builds its URL and, for a non-default instance, re-registers the request on the control instance. HandleResponse parses and validates the response, looks up the identity provider and the account, and then either signs a known user in or falls into the provider's no-user handling. The login service contract now declares RegisterNewAuthRequest(providerId, forceInstance), RegisterAuthRequest(request), GetAuthRequest(samlRequestId), GetAuthRequestUrl(samlRequestId) and GetAuthResponse(samlResponse, writeLog) without any context parameter. Every one of these calls therefore has an extra leading argument.

Session creation is the one call whose shape really changes. The contract's LoginSAMLSession takes an SsoUserContext, then providerId, samlSessionId, authRequestId, userId and nameId. The handler currently passes the local context first and the account id as a loose argument. The right fit is to wrap the account id in an SsoUserContext, so the session is created as that account, and drop the separate account id. The NameId from the AuthResponse then goes last, after the user id. I could keep passing the local context and hunt for an overload, but the contract has none, and making the account the caller is what this operation is meant to express. SsoUserContext probably comes from TorveNor.ServiceLayer.Utilities, so I'll import that namespace. The compiler will confirm it.

The SAML handler service calls get the same treatment: GetIdentityProvider, GetAccountByUserIdAndFormat and RunIdentityProviderNoUserFlow are called with their real arguments and no context. I still need to check those signatures on the handler service, because the contract I've been reading covers only the login service.

In the no-user switch, the case that redirects to the provider's NoUserUrl should be ProcessFlowType.Open, and the case that runs the no-user flow should be ProcessFlowType.RunInBackground. The enum values were probably renamed. The branch bodies stay the same. Open redirects with the user id parameter when IncludeUserIdUrlParameter is set and without it otherwise. RunInBackground authorizes the returned account id when it is non-empty. Per the existing comments, an empty id gives null and no session, and any other flow type throws. I'll confirm that no other flow type is now expected to land in one of these two branches.

The multi-instance path in AuthorizeAccountInMT also calls GetAuthRequest with the context argument, and that call needs the same fix. The ordering in SendRequest doesn't change: connect to the control instance, register the request, then reconnect to the user's instance. Other callers of these service methods elsewhere in the solution probably need the same treatment. A build will surface them.

A test should pin down several things. A valid response for a known account must create a session under that account's SsoUserContext, carrying the response's SessionIndex, InResponseTo, UserId and NameId in that order; swapping userId and nameId would still compile, so the order needs a check. An unknown user under Open must redirect to NoUserUrl with the user id parameter only when IncludeUserIdUrlParameter is set. Under RunInBackground, a returned account id must sign that account in and an empty one must return null. An invalid response and an unknown provider id must both still throw. In the multi-instance case, a response whose InResponseTo has no registered request must still raise the unknown-request error.